The Terrible Toys minigame cannot resume from a save where one slot is empty and no heart is being held. This happens when a player moves a heart into the spare slot and the game is saved before they pick anything else up. On reload, the empty slot is filled from the held-heart index even though nothing is held. With an index of -1 that fails outright. If the held heart already sits in another slot, it is claimed twice. Such saves should load with the empty slot left empty, and the puzzle should still be solvable.

When the first stage restores, each saved slotHearts entry maps to a heart. An entry of -1 is treated as "the held heart is in this slot": the code assigns _setHearts[_state.healdHeartIndex] to that slot and moves the heart onto it. That only makes sense if a heart was actually held. With healdHeartIndex at -1 this indexes the list with -1 and throws. If the held index does name a heart but slotHearts already places it elsewhere, two slots point at the same heart object. I'll keep the existing behaviour for a genuinely held heart. I'll add a guard: when heldIndex is negative, or when slotHearts already contains it, the slot's SetHeart becomes null and the loop moves on. I prefer this to normalising the state at save time, because old saves already in this shape must still load.

The skip path also needs attention. It marks slots correct and then calls SetHearts. SetHearts ends by running CheckHeartHighlight and invoking OnStateUpdate, and the skip coroutine invokes OnStateUpdate itself right afterwards. I'll set an _isSkipping flag around that call so that SetHearts returns before the highlight check and the state event while skipping. Otherwise the highlight logic probably runs against a board that is being forced solved, and the state is reported twice. The flag is cleared immediately after, so normal play is unaffected. I should still look at whether anything else calls SetHearts in a context where the early return matters.

For the tests, the existing two-slot Terrible Toys test builds its stage inline. I'll pull that setup into a static helper that takes a slot count. The first two slots hold the two hearts and each wants the other's. Any further slots are spare, with no initial or correct heart. The old test then just calls the helper with 2, and the new one uses 3.

The new test should pin down the exact failing save. slotHearts is -1, 1, 0 and healdHeartIndex is -1, meaning heart 0 was moved to the spare slot and nothing is held. After resuming, clicking slot 2 picks heart 0 back up. Clicking slot 1 places it and picks up heart 1, and I expect the stage to be unlocked at that point. Clicking slot 0 puts heart 1 into the emptied slot. The test then asserts the game is won and that no errors were logged. Together those cover both the crash on load and the risk of the empty slot having been filled by mistake.